In VR, the weapon/tool bar ignores controller input. After the VR input moves the time slider once, the player's own later slider moves no longer set the resting time scale. The buy button on a locked tool also does nothing, when it should open the store preview for that tool.

Update handles the arrow keys and then goes straight to the button loop, so VR input never reaches this screen. I am calling HandleVRInput there, as LevelUI now does. Where that helper lives, probably BaseUI, still needs a look. OnTimeSlider always applies the mapped value to Time.timeScale. But when vrIgnoreTimeslider is set, it assigns true again instead of clearing it. The flag is meant to skip exactly one callback, the one caused by a VR write. Because it never clears, every later player move skips the vrTimescale update. Setting it to false in that branch makes it a one-shot flag again, matching LevelUI. Toggling the expander changes the bar's layout, so I also reset the VR input state there, so a held input does not carry over into the new layout.

For locked tools, I want one handler that takes the product tag from the scene rather than one method per tool. It uses GetWeapon(buttonIndex).uiName as the title and an empty image array. This depends on buttonIndex pointing at the locked tool on show, so that needs checking. Tests should cover four things. First, a VR write is followed by a player slider move that does update vrTimescale. Second, the first callback after a VR write leaves vrTimescale alone. Third, the buy button opens a preview titled with the tool's name. Fourth, toggling the expander resets the VR state.